The POST helper silently replaces any Content-Type the caller has already put on its WebClient, while the other supplied headers are simply added. Content-Type should be handled the same way as those headers, so a caller's own setting is not discarded.

Right now the helper encodes the body as ASCII (null becomes an empty array). It then calls Headers.Set for Content-Type, which overwrites whatever the caller's WebClient already carried. After that it calls Headers.Add with the optional webHeaderCollection and uploads with "POST". This means Content-Type follows different rules from every other header. A value the caller set beforehand is lost without notice. I want Content-Type to go through Headers.Add like the rest, and the comment needs to describe that one behaviour instead of the split one.

On a fresh client this makes no difference: exactly one Content-Type is sent. The cost is reuse. With Add, a second call on the same WebClient probably leaves Content-Type holding more than one value, joined together. Any caller that reuses a client across calls still needs a look, and may need to clear its headers first. A test should check two things. On a new client the request carries exactly the given content type. On a client with a preset Content-Type, that earlier value is not silently replaced.